Equipment items in the display and source inventories keep pointing at the resolution object of whichever configuration was current when they were last set. When another configuration is loaded, their selected resolution and its pixel sizes go stale or stay missing. Each item's selected resolution should always be the same-named resolution from the currently loaded configuration, so the inventory matches the configuration in use.

Today the `SelectedResolution` getter on the equipment model returns `_resolution`. If that is null, it resolves `IConfigurationService` through `Mvx.Resolve` and looks the name up in the current configuration's resolutions. This covers items created before any configuration existed, since the inventory loads at start-up. It does nothing for items that already hold a resolution when the configuration changes, and it adds a hidden service-locator dependency to a model getter. I would rather keep the getter a plain return of `_resolution`. `EquipmentManagerService` would then refresh every item when a configuration is loaded.

The service takes an `IMvxMessenger` and subscribes to `ConfigurationChangedMesssage`; the odd triple "s" in that name is unclear, but it is the existing type. The handler walks `DisplaysInventory` and `SourcesInventory` and reassigns each item's `Resolution` string to itself. That routes through the setter that does the name lookup and sets the pixel sizes. I still need to check that this setter does not skip work when the value is unchanged. I keep the `MvxSubscriptionToken` in a field because the messenger probably holds subscriptions weakly. A name missing from the new configuration probably leaves the selection null. Constructor registrations and any test construction need the messenger. A test should load the inventory, switch configuration, and assert that `SelectedResolution` comes from the new configuration with its sizes.